The query builders each refer to the criteria operators by different names, so one criteria object cannot be used with every builder. This builder should accept the single shared set of operator names and keep producing the same SQL comparison text for each operator.

Today this builder's operator switch maps Equals to "=", NotEquals to "<>", Greater to ">", Less to "<", NotGreater to "<=", NotLess to ">=" and StringContains to "LIKE". Any other value throws an ArgumentException naming the operator. The other builders use other spellings for the same ideas, such as GreaterThan or EqualOrLesserThan. CriteriaOperator is being reduced to one shared vocabulary: Equals, NotEquals, More, Less, MoreOrEquals, LessOrEquals and Matches. Once the old members are gone, this switch no longer compiles.

I am renaming the cases in place rather than keeping aliases. NotGreater becomes LessOrEquals and keeps "<=". NotLess becomes MoreOrEquals and keeps ">=". StringContains becomes Matches and keeps "LIKE". The output text stays the same. Matches means LIKE here but CONTAINS in another builder, so its exact meaning depends on the builder. Callers and tests that use the old names need updating. A test should check each of the seven mappings and confirm that an unmapped value still throws.